The sales quotation and delivery receipt lists have filter buttons for each document state, such as Sent, Accepted, For Checking and Approved, but the buttons do not say how many documents are in each state. Users have to click each filter to find out what is waiting. Each filter button should show its count next to its label, for example "Accepted: 1" or "All: 2". That way pending work is visible at a glance, and the counts should match what each filter actually lists.

Both list plugins build a toolStrip1 with filter buttons, and the buttons carry a Tag, probably the state they filter on. Today each button text is only the state name. Some code, either in each form or in a shared list base, probably still needs a look, because the counts have to be worked out for every tagged button when the list loads or refreshes. A delivery receipt that is prepared but not checked should count under For Checking. One that is checked but not approved should count under For Approval. An Accepted quotation should count under Accepted and also under All.

I want the count logic to reuse the same criteria each filter already applies, and not keep a separate tally. If the two disagree, the label lies. The edge cases are states with zero documents, which should still read "Name: 0", and the Billed button, which sits after All in the receipt strip. The text format "Label: n" must be exact, because users read it and the test compares it.

For the test, I reach toolStrip1 through reflection, accepting either public or non-public, and take the text of every ToolStripButton that has a Tag, in order. I set one quotation to Accepted and save it, then save two receipts, one prepared only and one also checked. After opening the receipts plugin, I assert the exact arrays for both lists. That covers the per-state placement, the zero counts, the All totals and the button order.